When the reference database update delivers no entries, the reference tab fails. The combo box is cleared and then index 0 is forced, which throws on an empty list. An empty database should leave the selector empty with nothing selected instead of raising an exception.

Right now onDatabaseUpdate in CTabRefTp clears m_data.sat_entry.Items and adds one description per entry. It then sets SelectedIndex to 0 without any condition. The existing comment already says this throws when entries is empty. So any update, or the constructor's first call, with an empty array ends in an exception instead of an empty selector.

The smallest fix is to select the first item only when entries.Length is greater than zero, and otherwise leave the box with nothing selected. I keep the note that selecting raises onSelectedIndexChanged, because the constructor only attaches that handler afterwards. When the list is non-empty, the behaviour stays exactly as it is now. Code that reads SelectedIndex elsewhere will now see -1 after an empty update. That probably still needs a look, for example in onDatabaseEdited or the selection handler. A test should feed an empty array and expect no exception and no selection. It should feed a non-empty array and expect index 0.